When an exploratory test session is finished, the resulting test run's status comes out wrong. A session whose steps all passed is not recorded as Passed. A session where nothing was executed is reported as Passed. The finished run should be Passed only when every step passed.

In CalculateExploratoryTestStatus, the first branch sets ExploratoryTestStatus.Passed when every step status is NotExecuted. The doc comment even calls this out: the all-NotExecuted case hits that branch before the "contains NotExecuted" check. So a session where no step was run is reported as Passed. A session where every step passed matches none of the earlier checks and probably falls through to IncompletedFailed. The Passed branch is meant to be "all steps passed", and the wrong enum value got compared.

I'll change the All predicate to ExploratoryTestStepStatus.Passed. I'll keep the priority chain as it is: NotExecuted, then Blocked, then Failed, then IncompletedBlocked, and IncompletedFailed as the fallback. An all-NotExecuted session will now land in the NotExecuted branch, as the ordering intends. An empty step list still satisfies All, so it would still come out Passed; that path is worth a look. I'll also rewrite the summary comment. The integration test should finish a session with a single Passed step and assert the created test shows NbrPassStatus of 1.